The helpers that set up a fresh database with one promotion and build its per-type rule rows are private to the promotion-type tests. Other test classes built on the shared promotion fixture cannot reuse them and would have to copy them. They should be available to all such tests.

Today SPromoTypeTests has two private static helpers. Promo updates the database through GenericBusiness, writes the single promotion type, and stores the header, the props and any rule tables. Tiers builds the SPromoExSpType{type} table with SPromoID prefixed to the given columns. Apart from constructing GenericBusiness, both helpers only call members the fixture already exposes: WriteTypes, WritePromo, Header, Props and Table. So nothing ties them to this one test class. Other tests that derive from SPromoFixture would have to duplicate them.

I'll move both into SPromoFixture as protected static methods, next to WriteTypes, and keep their signatures and behaviour. I'll also document them there. Existing calls in SPromoTypeTests then resolve to the inherited members with no edits, since the names and parameters match. I still need to check that no other derived class already declares a Promo or Tiers member that would now hide or clash with these. This is a pure relocation, so the existing type tests should pass unchanged, and that confirms the move.